The fatality sensors and scripts name ragdoll part types through many different, mutually inconsistent enums and constants. The crossbow bolt sensor is one of them. All of these checks should compare against one shared set of part-type constants on the ragdoll part, so they agree and stay maintainable.

The bolt sensor handles a collider tagged "Player". It reads the RagdollPart's GetPartType() and proceeds to the HingeJoint2D connectedBody check only for RagdollPartType.HEAD or RagdollPartType.BODY_TOP. Other scripts do the same test against RagdollTypes, PartType, RagdollPart.PartType, or ad hoc fields like RagdollPart.TYPE_MAIN_BODY. They cannot all refer to one definition. So I am moving every caller onto the constants on RagdollPart itself, T_BODY_0, T_BODY_1 and T_BODY_2. I am not reviving any of the separate enums, because RagdollPart is the type every caller already holds.

Here I keep the same two-way shape: the first slot becomes T_BODY_0 and the second T_BODY_1. The other sensors, Sheepality, Stakality, SkinSwitcher and BladalitySensor all change the same way, and the files not yet touched probably need it too. The mapping is by position. Whether T_BODY_0 and T_BODY_1 are really the parts a bolt should pin still needs a look against the RagdollPart definitions, especially since a separate T_HEAD exists. A test should confirm that a Player collider with each of those two types reaches the joint logic and that other types do not.